The dispatch screen's goods query builds its filter text by pasting in what the user typed or picked, escaping only single quotes. Values containing other characters, such as backslashes, are not matched exactly as entered. Every filter on that screen (mark number, shipper, consignee, branch, begin/delivery place, date span) should match exactly what was entered, like the other screens being brought in line.

In the form's query handler, UBQuery_Click, each active filter other than the date span is currently formatted straight into the WHERE text after doubling single quotes. So a mark number or combo value with a backslash is read differently by the database than it was typed. The load path has the same problem with the dispatch ID. I am moving both to the same pattern used elsewhere: each value is collected through Helper.AddParam and referenced by @pN. The LIKE on GoodsMarkNo becomes CONCAT('%', param, '%'), and the date span is handled the same way as the other filters.

Because parameter numbers are assigned in the order filters are added, the existing dispatch test now covers too little. It only sets the mark number. I am extending it to set the shipper, consignee, branch, begin place and delivery place, and to set UOSTimeManner to "Span" so the date condition is built as well, presumably against matching fixture data. Then it clears the mark number and sets UCBranch to null before querying again, so a filter in the middle drops out. The test should pin that the first query still returns 2 rows with the expected cells, and that the second returns 3 rows with G3 still absent. That shows the numbering stays aligned with its values when some filters are skipped.